The device overview pages, both the per-drive table and the "My Device" summary, compute and print disk space in megabytes. The code casts each megabyte figure to long, even though it is already a whole-number result. This clutters four nearly identical spots and hides what the arithmetic is doing. I want these calculations simplified so they read plainly. The rendered page must not change: the same whole-megabyte "remaining of" text, the same used-space percentage, and the same progress bar for every drive.

Both places follow the same pattern. `PlatformAPI.GetDiskFreeSpaceEx` fills `TotalNumberOfBytes` and `TotalNumberOfFreeBytes`, which are probably 64-bit integers. The code divides them by 1048576 and wraps each quotient in `(long)`. It then either assigns the result to a float (`ftotal`/`ffree`, `ftotalp`/`ffreep`) or concatenates it into the HTML string. The integer division already truncates to whole megabytes, so the cast adds nothing visible. If the variables are already long, the cast is a no-op. If they are unsigned, it only changes signedness, which cannot matter for real disk sizes. Before touching anything I still need to confirm how these variables are declared.

I plan to drop the casts and leave the integer division as it is. The code suggests an alternative: divide in floating point for finer megabyte values and a more exact percentage. I'm rejecting that because it would change the output. The text would show fractional megabytes, and `ipct` could shift by a point on some drives. The goal here is tidier code with identical behaviour, so the division stays integral and only the percentage step, `(ffree / ftotal) * 100f`, runs in float as it does now.

Operator precedence is where this could go wrong once the parentheses around the casts are gone. In `TotalNumberOfFreeBytes / 1048576 + " " + ...` the division binds tighter than `+`, so the quotient is computed first. Only then does the number meet the string and turn into concatenation. The same holds for `"<br/>" + TotalNumberOfFreeBytes / 1048576`. The string sits on the left, but `/` still evaluates before `+`, so the text stays a decimal megabyte count and never becomes a string joined with a number. The float assignments are unaffected because an integer quotient converts implicitly to float.

Edge cases are unchanged. A drive smaller than 1 MB gives `ftotal` of zero, and since `ffree` is then zero too, the float division yields NaN before the int cast. That is exactly what happens today, and the surrounding `catch (Exception) { }` blocks stay in place. No other code in this file or elsewhere needs to change, since the variables, helpers and output strings are untouched.

A test should feed known byte counts into the drive-table path and the "My Device" path. It should assert that the emitted text, including the megabyte figures and the "mbremaining"/"of"/"mb" wording, is byte-for-byte the same as before. The values passed to `showProgressBar` should also match, including counts that are not exact multiples of 1048576, so the truncation is pinned down.